The device test suite starts the Android app and checks URL-scheme handling, but nothing exercises the map screen's own controls once the map is up. Two everyday flows are untested. One is the search bar's "around" button, which should open a dialog listing convenience store, parking, gas station and all genres, where choosing all genres closes the dialog and brings up the search screen. The other is the route-guidance menu, which should open with its items in order and close again. Without coverage, regressions in these views go unnoticed, so tests for both flows are wanted.

The test class already starts the activity with intents through `Start`, waits with `WaitUntil`, reads private fields with `Field`, and ends each test with `activity.PerformPause()`. The last existing test checks the scale level and that `URLSchemeData` is cleared, and then pauses the activity. So each new test also ends with `activity.PerformPause()`, to leave the app in the same state the other tests leave it in.

For the new tests I need the app started the way the launcher starts it, with an `ActionMain` intent after the first run, and I need to wait until the map layout really exists. The layout hangs off the `MFDetailPage` named "pageDetail" inside the `MFMasterDetailPage`. Its views are probably built lazily once the map is ready. So waiting for `MapLayout` to be non-null is not enough, and I also wait for its private `spotInfoView` field to be set. I put this in a `StartMap` helper that returns both the activity and the layout, since both tests need them.

To judge visibility, checking `IsVisible` on the view alone would be misleading, because the dialog or menu may be hidden through a parent. A small recursive `Shown` check walks up through `Parent` and requires every `VisualElement` on the way to be visible. For taps, I would rather not reach into private view fields. Instead I find the single `View` under the screen whose `TapGestureRecognizer` is bound to the given view-model command. I assert that it is shown, so we don't tap something the user couldn't see, and then call `SendTapped`. That drives the real binding path, not just `Execute` on the command.

The around test finds the one `MFMapDialogAroundView` and checks that it starts hidden. It taps the view bound to `AroundTappedCommand` and expects the dialog to show. It then reads the list labels in template order through `TemplatedItems` and compares them with the four `Strings` resources, so localisation changes don't break it. Tapping row 3 (all genres) through `NotifyRowTapped` should hide the dialog. The search screen opens asynchronously as a modal `NavigationPage` rooted in `MFSearchMainPage`, so I poll for it with `WaitUntil`. I pop it afterwards so later tests start from the map.

In the guidance test, I don't start a real route, because that would drag in routing. I execute `MenuImageTappedCommand` on `MFRouteGuideProcessViewModel.Instance`, which stands in for the progress bar's menu button. Then I assert that the menu is shown and that the tap recognizers, in visual-tree order, are bound to exactly the expected nine commands, from reroute through close. That pins down both which items exist and their order. Tapping close through the real recognizer should hide the menu again.

These tests need more usings: the Droid activity, the map, search and route-guide views and view models, the resources, `Android.Content` for `Intent`, `System.Windows.Input` for `ICommand`, and Xamarin.Forms. One point still needs a look: the helpers assume `Descendants` walks Forms elements, including a `ViewCell`'s `View`. If it doesn't, `Labels` needs its own traversal.